The fake session in the module tests cannot stand in for a whole client application. GetService only returns the session itself or its single Services object, and UserInterface is fixed to PublisherThread. Tests for TaskCreationModule need the session to hand out several host-provided services and to deliver UI-thread events.

Right now GetService<T> returns the fake session when it implements T, and otherwise casts Services to T. That allows only one services object. UserInterface is a read-only property that always returns ThreadOption.PublisherThread. TaskCreationModule needs a host that implements many interfaces at once: task, company, form and dispatcher services, the window view, the date picker and more. It also needs to subscribe on the UI thread against a synchronization context that the test controls. I could make Services that single host object. But existing tests probably set Services to their own fakes, so that would mean rewriting them. Instead I'll give the session a settable Host object and check it between the session itself and Services. That keeps the current behaviour whenever Host is null, since "null is T" is false.

I'll also turn UserInterface into an auto-property that defaults to PublisherThread, so other tests are unaffected. The new host can then set it to UIThread and attach itself as Host. Its precedence is worth noting: if the session itself implements T, it still wins over Host. A test should check that Host services are returned ahead of Services, and that with no Host the old fallback still applies.